The panel nesting form has several rough edges. Pressing the navigation key it previews can crash the form when focus is not on one of its own controls. Pressing Run after opening the form without the job's board dialog, so with no board outline layer, fails instead of explaining why. The rotation field can show a different count from the one the run used, so saved settings and the later import check disagree. Focus lookup also depends on a Windows-only call. I want the form to stay usable in each of these cases, with clear feedback where a run cannot go ahead.

Right now GetFocusedControl asks user32 GetFocus for the focused window handle and turns it into a WinForms control with Control.FromHandle. ProcessKeyPreview uses the result straight away: it calls ctrl.Parent.GetNextControl without any check. There are two ways for this to fail. FromHandle returns null when the focused window is not a WinForms control. Parent can also be null. In either case the key preview throws. The GetFocus call also ties the form to Windows. I'd rather find focus the WinForms way. Starting from the form's ActiveControl, I follow ActiveControl down through each ContainerControl until one has no active child.

That walk has a different edge case from the handle lookup. If a nested UserControl has no active child, the walk stops at the container itself rather than at some inner window. That is fine for finding the next tab stop. ActiveControl can still be null, for example before anything has taken focus. So I keep an explicit guard in ProcessKeyPreview: when ctrl or ctrl.Parent is null, I return base.ProcessKeyPreview and the key carries on as usual. The GetFocus import probably has no other user once this is done. I need to check that before dropping it.

In the Run handler, the nesting code assumes _OutlineLayer is set. It is only set when the form is started from the job's board dialog. I'll check for a null layer right after UItoModel and before the buttons are disabled. In that case I put a message in toolStripStatusLabel and return, so btImport and btRun stay enabled and the user can fix the situation. A status-bar message fits better than a modal box here, because the form already reports progress through that label.

The rotation count is another mismatch. The handler sets _dbPanelModel.dbSetting._nRotations to 4 or 2, but numericUpDown1 keeps whatever the user typed. Anything that later reads the field, such as saving settings or the import check, therefore sees a value the run never used. Writing the chosen count back into numericUpDown1.Value keeps them consistent. I could instead stop the user from typing other values, but the run already normalises the count, and showing the result is the smaller change. I still need to confirm two things. First, that the control's Minimum and Maximum allow both 2 and 4, or the assignment will throw. Second, whether a ValueChanged handler does anything that shouldn't happen in the middle of a run.

DrawThisSubPanel is the hatched sub-panel preview. It appears to have no callers left, and the L-shape pair drawing next to it is separate. I'll confirm there is no remaining reference and then delete it rather than keep dead drawing code around. Its removal should not change what is drawn.

Tests should cover the following. Run with no outline layer shows the status text, leaves both buttons enabled, and does no nesting. After a run, numericUpDown1 shows the same number as dbSetting._nRotations. The key preview with nothing active, or with a control that has no parent, goes to the base handling without an exception. GetFocusedControl returns the innermost active control when focus sits inside a nested container. Tab-stop navigation with the handled key still skips controls whose TabStop is false, as it does now.